The area render group's colour handling is cluttered. Every place it turns a System.Drawing Color into OpenGL colour floats, for the area fill, the point colour, the picking ID colour, and the colour reset after a highlighted point, it writes a chain of redundant casts such as (float)x / (float)255.0. This makes the drawing code hard to read and easy to get subtly wrong when copied. I want these conversions written plainly. Rendered colours and picking colours must stay exactly the same, because picking depends on the colour that is read back.

Right now the drawing loop over _gameDataSection.Entries sets colours in four places. When pickingGroupId is -1 it sets _areaColor for the quads. It sets either the picking colour from PickingUtil.ToColor or _pointColor for the points. It then sets _pointColor again in two branches that end a special-sized point and restart GL_POINTS. Each call casts a byte channel to float and divides by (float)255.0. The casts add nothing: dividing a byte by a float literal already promotes it to float. Since (float)255.0 is 255.0f, the outcome is identical.

The cleanest form is to drop the casts and divide each channel by 255.0f. That keeps the arguments float for glColor4f and glColor3f with no double arithmetic in between. I could instead add a helper that takes a Color and issues the GL call, since the pattern repeats. But that brings in a new name and changes structure, and I only want to remove noise. Integer division by 255 would be the real trap here, because it would floor every channel to 0 or 1. The literal has to keep its f suffix.

Picking is the sensitive case. The colour built from pickId is read back to identify the object, so any change in its value would break selection. Because the expression goes from float divided by float to byte promoted to float divided by float, the result is bit-for-bit the same. The alpha of 1.0f for picking stays as it is. So do the point sizes, the glBegin/glEnd pairing, and the mouseOverSelection branch. Only the colour arguments change form.

Other render groups probably use the same casting pattern. Elsewhere there is already similar tidying, such as passing Screen.Width and Screen.Height straight to Decode, so it is worth checking whether sibling groups should be updated too. No new test is strictly needed. If I add one, it should confirm that a Color channel converted this way gives the same float as before, in particular 0 and 255 mapping to 0.0 and 1.0, and that a picking ID survives a round trip through ToColor and the read-back unchanged.